Several test classes each define their own private helpers for choosing a combo box value as a user would and for clicking a grid row. The copies differ slightly, for example in parameter types. Every test should use one shared version so that all of them simulate user input the same way.

This class keeps private copies of Raise, ClickRow and Pick. Raise invokes a protected On* method through reflection and then pumps messages with Application.DoEvents. The TestSupport module already has a public ClickRow, and its Raise is probably reachable there as well. Because a class member shadows a module member, these private copies take precedence and mask the shared ones. LocalBillingTests has a Commit that looks up OnSelectionChangeCommitted without a signature. RetailBillingTests has a Pick that takes a Long. I am moving a single Pick(ComboBox, Object) into TestSupport and deleting the local copies here, in LocalBillingTests and in RetailBillingTests.

The edge case is the value type. SelectedValue matches against the bound value, so a literal 1 boxed as Integer will probably not match a Long key. The RetailBillingTests callers that pass 1 therefore need to pass 1L. In LocalBillingTests, every Commit call becomes Pick. The existing tests should still select the same rows and raise SelectionChangeCommitted, which confirms that behaviour is unchanged.